The JIT consumption figure for an article counts receipts and returns from the sales register even when the document has been cancelled. A cancelled receipt from the same day inflates the consumption and lowers the availability it feeds. Cancelled documents should not count as consumption.

The consumption query behind getConsumo sums qta from dettagli_carscar for the article code. It keeps only rows whose (codiceordine, idcentro) belongs to a carscar document of type CO or SC within the date range. Nothing checks the annullato flag, so a document marked 'SI' is counted like a valid one. The fix is to add annullato='NO' to the carscar subquery. That is the filter the test data already uses for valid receipts. It is simpler than subtracting cancelled quantities afterwards. Rows with annullato null would also drop out, and I should check whether such rows occur.

The existing test inserts one valid receipt 81003 with qta 4 for KJ1 and expects consumption of 4. I'll add a second receipt 81004 on the same day, marked annullato 'SI', with qta 2 on KJ1. The expected value stays at 4. Without the filter it would be 6, so the test pins the exclusion. The availability assertions that follow should keep their current values.